The pet care test that drops a food bowl is flaky. Right after the bowl settles on the floor, it expects the pet to already be in its "feed" behavior. A pet that is still walking to its spot on the screen fails that check, even though it goes on to feed correctly.

The test drops the bowl and waits until `bowl.rigidbody.isKinematic` becomes true. It then checks that the bowl's y equals `GlobalParameters.CurFloorPositionY`, and straight after that it asserts that `pet.curPetAIParam.curPlayBehavior.name` is "feed". That last check fails whenever the pet is partway through a walk to its place, which depends on where it happens to be on the screen. The pet only switches to feeding once the walk is done. So the check measures timing, not whether feeding works.

I'll replace the immediate equality with `Home.RunUntil` on the behavior name becoming "feed", giving it 30 * 10 ticks. That matches the frame-count style of the nearby waits, and I'll add a short comment saying why the wait is there. Pinning the pet's starting position is another option, but it would hide the real path the pet takes. Everything after this stays as it is, including the wait for the sent count and the check that the final "num" is "0".